In the underwater race, each fish starts 1.5 to the left of the screen's middle and the first block of obstacles arrives at x 6, almost at once. I want each fish to start in the middle of its half and the first obstacles to come from further right, so players get a short run-up. A finger held on the CPU's half must still not steer the CPU's fish.

Today the scene puts red's fish at (-1.5, -4) and blue's at (-1.5, 4), and the block spawner at (6, 0), so the first block is only 7.5 ahead of the fish. I'll move both fish to x 0, using 4 * lato for y as before, and move spawnerBlocchi to x 18. Each next block stays 6 behind the one before. The scene's summary comment has to match these new numbers. Moving only the spawner would leave the fish off-centre, and moving only the fish would leave the first gap arriving almost at once, so both change together.

The Hard CPU test in SottacquaTests depends on the start position. It checks that blue drifted ahead by comparing its x with containerCamera's x against -1, which assumed a start at -1.5. From a start at 0 I'll require more than 0.3, so a fish that just sits at its start still fails. I also want the test to show that a human touch on blue's half does not drive the CPU's fish. Whether the controller already ignores such touches still needs a look. The test holds finger 2 at camera x - 4, y 6, which is near the left edge at -4.5 and on blue's upper half. It keeps the finger there through the whole loop and lifts it with Alza before the score checks. Blue must still move vertically by more than 0.5 toward a gap and win the point (0, 1).